Several tests prove behaviour by calling helpers directly: setting the server time on the clock, translating a key, setting text on a lone language label, and playing a vibration id. Passing these tests does not show that the game's own screens use those helpers correctly. I want the same facts proven through the callers the game actually runs: the overtime check reading the server time the last answer brought, the quit popup filling its labels from language rows, and the in-game status message triggering its vibration. A rally must still vibrate only once.

The overtime test currently pushes time through `ClockManager.instance.SetServerTime`. The game's check compares `GameInstance.instance.curUTC` against `tomorrowUTC`, and that is the field a server answer updates. So I will set `curUTC` directly. At 1000 against a `tomorrowUTC` of 2000, pausing and resuming leaves `keep_alive_check` true. At 2000, the OverTimePopup path clears it. It then fails with an `ArgumentException` because its popup prefab is missing, and the test keeps expecting that.

The label test calls `MultiLanguageLabel.SetText` by itself, and a separate assertion calls `TranslateKeyArgs` for a missing key. I will replace both with `Popup_Quit.Build`, which is how the popup fills its title, content, parameter and second-button labels. The GameObject starts inactive so that only `Build` runs, as it does when PopupManager calls it. One `QuitButton` covers most cases. `UI_Confirm` gives "OK". The parameter key `no_such_key` has no row, so it shows unchanged, and it is also substituted into the `Time_day` row, giving "no_such_keyd ". An empty `SecondBtn_Txt` gives an empty string. A second `Build` with both `S_First_Param` and `S_Second_Param` set shows that the parameters go in raw, giving "3d ". That case replaces the old `SetText("Time_day", 3)` check. The first `QuitButton`'s `no_such_key` parameter also makes the standalone missing-key `TranslateKeyArgs` assertion redundant, so I will drop it. The GameObject is destroyed at the end so it does not leak into other tests.

The vibration test changes in the same way. Instead of calling `Vibration.VibratePlay(99)` and `VibratePlay(7)`, I drive `UI_InGameManager.SetStatusMessage` on an inactive HUD object. `SERVE` must produce no pulse. `LEADER_SKILL_FIRST` must produce exactly the `loop` count from Data_Vib row 7. `RALLY` plays row 9. After that, the rally holds every later message, so a second `LEADER_SKILL_FIRST` must leave the pulse count unchanged. That last step is the rule I most want pinned down, because a status message repeating its vibration during a rally would be easy to miss. The class summary should say "the match status vibration" rather than "Vibration", and the finally block has to destroy the HUD object.

There are a few fragile spots. The sleeps and `Engine.Frames` calls give queued pulses time to land before counting. Each test sets up only the fields that `Build` and `SetStatusMessage` touch, so if those methods start using other fields, the tests will fail with null references rather than wrong text. I still need to check that SERVE really maps to no Data_Vib row and that RALLY maps to row 9.